The New Formatting Rule dialog only offers icon sets in its "format all cells based on their values" category and has no formula rules. Users need to create 2- and 3-colour scales, data bars and formula rules there too. Callers asking for a given format style should have the dialog open on that style.

Today the `ConditionalFormatting` factory takes a `subCategory` argument, but in the new-rule branch it only passes `category` to `NewFormattingRuleControl`. Its doc comment says the kind of scale rule has no dialog here. Because category 0 maps only to icon sets, a caller that asks for, say, a data bar lands on the wrong editor. The dialog itself now offers four format styles in category 0 (2-colour scale, 3-colour scale, data bar, icon sets) plus formula rules in category 5. So I forward `subCategory` to the control's widened constructor and update the summary: in category 0, `subCategory` picks the format style.

I do the range check inside the control rather than in the factory. An out-of-range style falls back to the first, and categories other than 0 ignore the value. A test should add one rule of each category and style to a range, and check that each is classified back to the same pair for editing.